Tree view events need to tell native code which item they came from. When an event starts on an element inside a tree view item, such as an item's text or icon at any nesting level, the handler should get that item's native object, and get nothing when the event came from outside every item.

GetTreeViewItemForEvent reads the routed event's OriginalSource and hands it, together with the native tree view, to cwd. It is unclear what cwd does, so I am replacing that call with a lookup I can reason about. The original source is usually some inner element, not the item itself. So I first walk up to the enclosing TreeViewItem with CGHelper.FindAncestorOrSelf and return null if there is none. If the source is not a DependencyObject at all, the lookup probably also returns null; I need to check that against what the doc comment promises for data items. Next I go depth first over the native child list, whose begin and end pointers sit at offsets 44 and 48. For each child I compare its managed element at offset 28 with the item, then recurse into that child.

The recursive call passes the TreeViewItem itself. The ancestor step then resolves to the same item, and the search goes on to the next level. The first match wins. A test should cover a click on a nested grandchild's inner element, which must return that grandchild's native object. It should also cover a source outside every item, and a non-element source, both of which must return null.